Placed objects are not kept in the player's saved state. When the game reloads, a special object loses its slot level, its stage level, its working state and the progress of each of its process slots, so it starts over. The object should come back with these values as the player left them, along with the other placed objects and cooking stations.

This class keeps mCurrentSlotLevel, mCurrentStageLevel, mCurrentWorkingState and a list of mSlotProcessInfos. Nothing writes these out, so a save and reload returns the object to its defaults. The game object manager is about to save every placed object outside a terrain group through a virtual ToJson on the base game object, and restore it with LoadFromJson once the terrain is loaded. The base method already keeps the id, entity, tile and state start time. I will override both methods here, call the base first, then add my levels, the working state as an int, and the slots as a list of their own JSON. The cooking station does its slots the same way, so the two classes match.

When loading, each value uses its current field value as the fallback, so older saves without a key still load. The slot list is loaded by index up to the smaller of the two counts, which covers a saved slot count that differs from the entity's. This depends on the process info type having its own ToJson and LoadFromJson, and I still need to check that. A test should save an object with raised levels and a running slot, reload it, and confirm the values match. It should also load a save that has missing keys or extra slots and confirm nothing breaks.